In the two loops that walk the ink ID lists for inkDataA and inkDataB, the dictionary returned by InitData.GetInfoByPointsID is held in a variable named dteTC. The name does not say what the dictionary holds. It should get a clear, descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

Both loops do the same thing. For each non-empty inkId, they call InitData.GetInfoByPointsID, skip the ID when the result is null, and read "InkType" and "Name" from the dictionary into stypetc and sname. The dictionary describes the ink behind the ID, but it is stored in dteTC, whose meaning is unclear. Because the two blocks are copies of each other, a reader has to work out twice what that variable is. I am renaming it to inkInfo in both places, which matches the existing inkId naming.

This is a rename only. The null check, the dictionary keys and the string concatenation all stay the same. stypetc, sname and dTCNum keep their names for now. Each dteTC is local to its own loop body, so renaming it cannot clash with anything else. I still need to check that no other use of dteTC sits further down in those loop bodies, beyond the lines I am editing, or the code will not compile. No new test is needed. A successful build and the existing behaviour for both ink lists are enough to confirm the change.